The device communication class has accumulated some cruft. It has unused using directives for System.Management and remoting channels. The log-erase key is declared as a decimal int and then cast at its only call site. A settings write builds a string from the reply that nothing ever uses. Please tidy this up so the code reads clearly, with no change to what is sent to the device.

The log-erase key is currently an int written as 43605, with 0xAA55 in a trailing comment. eraseLog casts it to ushort before passing it to the Telegram constructor. If I declare the constant as a ushort with the hex literal 0xAA55, the comment becomes the value itself and the cast goes away. The value stays the same: 0xAA55 is 43605, so the telegram bytes match the "12 50 55 AA" note in eraseLog. I am keeping it a named constant rather than inlining it, because its name says what the number is for.

The imports of System.Management and System.Runtime.Remoting.Channels look unused here. I still need to confirm that with a build, since dropping them also removes any need for the System.Management reference from this file. After the settings telegram is sent, the local D holds R_T.ToString() and is never read, so I can delete it. The send and receive still happen. Related tidying in Telegram drops redundant ushort casts and writes DMU_BASE directly as 0x80. A test should check that eraseLog still sends data word 0xAA55 with FKT_EVENTLOG.